The command handlers in the Monograph code still cast the item to a local called `bnode`. That name seems left over from elsewhere and no longer means anything here. Related code in the Bigraph area is also being moved to plain, descriptive local names in place of numbered ones like `stub1` and `node1`. The wanted outcome is consistent, readable naming with no change in behaviour.

Four private handlers each do the same thing: `CmdDrop`, `CmdExpand`, `CmdCollapse` and `CmdToggle`. Each casts the incoming `PostfuseItem` to `MonographNode` with `as`, checks for null, and calls `Drop`, `Expand`, `Collapse` or `Toggle`. Expand and Collapse then call `UpdateFunctions()`, and they do so outside the null check. The local is named `bnode` in all four. The leading "b" is unclear, and nothing in this file gives it a meaning. Renaming it to `node` matches the type and the naming used in the matching Bigraph cleanup, where `node1` becomes `node` and `stub`/`complex` become `stubNode`/`complexNode`.

This is a rename only. I keep the `as` cast, the null check and where `UpdateFunctions()` is called exactly as they are. I am not switching to pattern matching or folding the four handlers into one helper. That would mix a behaviour-neutral cleanup with a structural change and make review harder. The new name `node` clashes with no other identifier in these methods. No test change is needed. The existing behaviour should hold: a non-`MonographNode` item is ignored, and Expand and Collapse still refresh the functions either way.